The coordinate-system choices used when the map view jumps to a location have confusing names. The member meant for "grid column and row" is called Map, which reads as if it meant map coordinates, even though the map itself is drawn in the LCC plane. The LCC member has a long spelled-out name that sits oddly beside the short LCC names used elsewhere, such as LCCKoordinate and LCCRechtswert. I want the names to say plainly which system each one is: grid cell versus LCC plane. Misreading them easily sends a view to the wrong place. Map behaviour must stay exactly the same.

GotoKoordinate takes a KoordinatenSystem and a Point. When the system is the one currently called Map, it treats X and Y as a column and a row. It casts them to whole numbers, which truncates, so 12.9 becomes column 12. It then builds a RasterFeldShape and works with the LCC centre of that cell. With LambertConformConic, the point is already in the LCC plane of the map. The callers follow that split. Startup passes Settings.Default.Spalte and Zeile, and the Gemeinde/PLZ branch passes SpalteRepresentingRF and ZeileRepresentingRF, both with Map. The place search passes ort.LCCKoordinate. The raster click handlers pass m_KostraKoordinate.LCCRechtswert/LCCHochwert. The selected-cell zoom passes BerechneterMittelpunktLCC. All of those use LambertConformConic.

The problem is only naming, but it misleads. "Map" suggests the coordinates of the map, and those are LCC. So a reader, or someone adding a caller, can easily pass LCC metres under Map. The cast then turns them into an absurd column and row. The startup code already needs a comment to explain that Map means column and row. The data classes around it use LCC as the short name for the plane: Ort.LCCKoordinate, KostraKoordinate.GeoNachLCC, LCCRechtswert. So I rename the members to Raster and LCC. Raster matches the grid vocabulary already in this file, such as KostraRaster, m_shapeRaster and GetRasterfeldVonLCC. LCC matches the data layer.

I considered keeping the enum as it is and adding two overloads of GotoKoordinate, one for grid cells and one for LCC points. That would remove the parameter altogether. But it changes the shape of the method and every call site more than needed. It would also leave the enum in place if anything else in the project uses it, which I still have to check. I also considered adding [Obsolete] aliases. That only helps if outside code depends on the enum. This is an application, so a clean rename that the compiler checks is simpler. A missed call site will fail to build instead of silently doing the wrong thing.

I keep the behaviour identical on purpose. The branch structure inside GotoKoordinate, the truncating cast, the envelopeBorder default of 1, and Settings.Default.Rand in the selected-cell zoom all stay as they are. The Gemeinde branch sets its zoom with GotoKoordinate and then overrides it with the box of the area, as its comment says. That order is untouched. The comment at startup is updated to name Raster. The comment inside GotoKoordinate still speaks of "the map system". I'll look at whether it should read "raster" too, so the old wording doesn't come back through the text.

Beyond this file, the enum definition itself has to change, and it is probably declared elsewhere in the project. I also need to search the whole solution for KoordinatenSystem.Map and KoordinatenSystem.LambertConformConic. There may be view models, other map views or XAML bindings that refer to these names. Anything serialized by name, such as a setting that stores the enum as a string, would need a look as well. If one exists, the renamed values would no longer parse.

For testing, what matters is that the rename changes nothing the user sees. A test should call GotoKoordinate with Raster and a point like (12.9, y). It should land on the centre of column 12 and the matching row. A test with LCC should take the given LCC point unchanged. Startup should still open on the cell from the Spalte and Zeile settings. A place search and a click on a grid cell should centre the view just as before.